The level editor cannot place, edit and delete entities such as the Trigger Button reliably. A new entity can be dropped inside the footprint of a bigger one, such as a cell inside the finish line, because only the origin cell is checked. Deleting an entity leaves its object visible in the scene. A placed entity loses its flip and per-entity settings, such as a trigger button's channel, so edits do not survive undo and redo, or saving and then loading in the game. Placement should respect the full footprints, deletion should clear the scene, and the settings should persist.

Today `AddEntity` checks availability with `entityRepresentation.Position` and `EntitySO.footprint`. It then instantiates the prefab, positions it with the half-unit corner shift, and stores a freshly constructed `Entity(gameObject, EntitySO, MapLayer, Position)` in the layer dictionary. That stored object is separate from whatever `Entity` component the prefab carries, so the scene object and the bookkeeping drift apart. Flip state and flex data, like a trigger button's channel list, are never applied at all. `RemoveEntity` reads the size and clears dictionary entries but never destroys the game object, so a deleted or undone entity stays on screen. The two dictionaries have no initializer on their declarations. I want them created right there rather than relying on anything else to set them.

The representation type now carries `GridPosition`, `GridSize`, `IsFlipped` and `FlexData`, and the entity exposes `GridSize` instead of `Size`. The handler has to speak that vocabulary. `GetEntityAtCell` and the multi-cell look-up compute the far corner as key plus `GridSize` minus one, and `AddEntity` checks availability with the representation's own `GridSize`. The editor can override an entity's size, so the `SO` footprint would be wrong for resized entities. That is why I don't keep reading it.

Rather than constructing a second `Entity`, I take the component from the instantiated object. I set its `GridPosition` and `EntitySO`, override its grid size and flip, and unpack the flex data into it. Then I store that component under the origin key. That way `LevelEditorUtils.GetEntityRepresentation` can pack the same data back out with `PackFlexData` and `IsFlipped`. Undo, redo and modify actions then round-trip the channel, and the saved level carries it into the game. Prefabs probably all carry an `Entity` component. A prefab without one would make `GetComponent` return null, so that is worth a look. In `RemoveEntity` I destroy the stored component's `gameObject` while the dictionary entry is still there, before the loop over the size runs.

The overlap bug is only partly here. `IsPositionAvailable` compares each candidate cell against dictionary keys only, and only origins are keys. A one-cell entity at (3, 10) therefore passes even though the finish line at origin (0, 10) is five cells wide. That helper needs to test each candidate cell against every stored entity's key and `GridSize` span instead. The handler comment should then say that availability and look-ups cover the whole footprint, while only the origin is keyed. Removal still only acts on an origin key. A click on a non-origin cell of a footprint does nothing, and the `RemoveEntity` summary should also mention that the object leaves the scene.

Other pieces move with this. `GetEntityRepresentation` builds the new representation shape from the entity's ID, grid size, flip and packed flex data, defaulting to an empty list when there is none. The Trigger Button tool gets real behaviour: its name, its ID, a channel that cycles 1 to 9 on toggle, add-or-modify on click, and drag handling. It relies on `GetEntityAtCell` returning the live component that has its `EntitySO` set.

A test should drive the editor through add, modify, move, delete, undo and redo of a trigger button. It should check the logged actions, including the channel list. Then it should start the game and confirm the button's label shows the saved channel. A second test should load a level with the finish line, try to add a one-cell entity at (3, 10), and assert that nothing is keyed there.